The SQLite middleware in the server data layer is hard to read because of cryptic or misleading local names. The mmap size constant is misspelled "NMAP", which doesn't match the `mmap_size` pragma it feeds. `SaveConfiguration` takes a parameter called `suuid`. The static helpers call the middleware instance `mw`, and the admin password-reset path calls the PasswordHash property token `pswdHash`. I'd like these renamed to clear, descriptive names, consistent with similar cleanups elsewhere in the data layer, with no change in behaviour. This makes the code easier to review and maintain.

Right now the constant that sets SQLite's memory-mapped I/O size is named `NMAP_SIZE`, with a value of 20971520. Its doc comment describes it as mmap_size of 20 MiB. `SetupPragmas` concatenates it into a "PRAGMA mmap_size = ..." statement next to journal_mode, synchronous, temp_store and page_size. The "N" looks like a typo. Anyone searching for "mmap" won't find the constant, and anyone reading it may wonder what "nmap" means. Renaming it to `MMAP_SIZE` makes the name match both the pragma and the comment. It is private const, so the only reference to update is the pragma string in `SetupPragmas`. The value and `PAGE_SIZE` stay as they are.

`SaveConfiguration(Guid suuid, JObject config)` passes `suuid` into `MonSaveDataOptions.Upload`. The same parameter name appears across the `MonSaveDataOptions` factories (Migration, Initiation, Upload, Commit, NewOptions), and those are being renamed to `serverUuid` alongside this, which matches the `ServerUuid` property. I'll rename the parameter here as well so the call site reads consistently. C# callers normally pass this positionally. A caller using a named argument `suuid:` would break at compile time, so I still need to search the solution for that before finishing, though it seems unlikely.

The static entry points `LoadSections`, `GetDataVersion` and the admin password-reset method each create a `MonSQLiteMiddleware` with default options and hold it in a local called `mw`. The name is short but opaque. `middleware` says what it is and costs nothing. Each `using` block is self-contained, so the rename is purely local. The calls stay the same: `GetConnection(SqliteOpenMode.ReadWrite)`, `Open`, `SetupPragmas`, `LoadSingleOrMultipleSections`, `GetDataVersionInternal` and `SaveJsonSection`.

In the reset path, `pswdHash` doesn't hold a hash. It holds the `JProperty` named "PasswordHash" taken from the admin object, and its `Value` is then overwritten with the hash of the empty string plus the salt. A separate local, `hash`, holds the actual hash. Having two names that both suggest "hash" is confusing. `passwordHashProperty` separates the JSON property from its new value. The surrounding behaviour stays put: `First` still throws when the property is missing, so nothing gets committed, and only section 0 of the security table is read and written back.

I considered going further and tidying the concatenated pragma string, or merging the three near-identical open/setup sequences into a shared helper. I'm not doing either. This change should be reviewable as a pure rename with zero semantic risk, and restructuring would mix in behaviour questions. The other files in this sweep follow the same rule: `users` becomes `adminUserRole`, `tmpString` becomes `lowerLine`, `srecurityUser` becomes `securityUser`, `task2` becomes `status`, and `target2` becomes `writer`. In each case the logic is untouched.

There are no new tests, since there is no new behaviour. The existing coverage should pin down what matters: that `SetupPragmas` still applies an mmap_size of 20971520 (readable back through "PRAGMA mmap_size"), that `SaveConfiguration` still writes info rows through the Upload options under the given server UUID, and that the admin reset still replaces PasswordHash in section 0 and throws without committing when the property is absent. A clean build across the solution will confirm that no references or named arguments were missed.